A static world object can be read back from a snapshot, but its current state cannot be written out. Sessions need to save and restore missions exactly, including broken structures, collapsed buildings and gates that are mid-motion. So the object's runtime state must be written in the same form the loader reads.

StaticObject already has a Load that takes a SaveReader, and a reset path that clears _intact, _uncollapsed, _gates, Collapsed and Revision. Nothing writes the matching data, though, so a session snapshot of the statics has nothing to restore from. I'll add an internal Save(SaveWriter) that must follow Load's field order exactly. That order is Hp and MaxHp, then the Destroyed, Thrown and Collapsed flags, then Revision, _gates, and whether _intact is set. After those come Centre, Radius and BoundRadius, then a VarU count of Nodes. For each node I write its Hp, MaxHp and Destroyed, and the gate's X, Target and Moving when it has a gate.

I write only a presence flag for _intact, not its contents. I'm assuming Load rebuilds it, which I still need to confirm. The gate fields depend on the node's Gate being set, so Load has to branch on the same thing. A new using alias for System.Math keeps Math from resolving to the I76.Sim.Math namespace. A test should run Save then Load and check that the state hash matches, covering a collapsed object and a gate caught mid-move.